The admin site-backup helpers WebBak and WebBakWeb each declare their own copy of the backup folder name "SystemWebZip/". The duplicate definitions are part of a wider tidy-up of redundant code. The folder should be defined once, so the two methods cannot drift apart and backups keep landing in the same place.

Right now both WebBak and WebBakWeb start with a local const WebFileDir set to "SystemWebZip/". WebBakWeb builds the archive name from it as WebFileDir + "VelbeVio_" + a yyyyMMddHHmmss timestamp + ".zip", then puts WebPath in front. WebBak probably uses it the same way further down. Two copies of one literal invite a silent mismatch if someone edits only one. This fits the wider cleanup of redundant casts and throwaway temporaries elsewhere, so I'm dropping the local constants and relying on a single WebFileDir at class scope.

I still need to confirm that a class-level WebFileDir exists with exactly the value "SystemWebZip/", or add one. Without it the file won't compile. If it exists with a different value, backups quietly move. The trailing slash matters because "VelbeVio_" is concatenated directly after WebFileDir. A test should check that the zip path WebBakWeb produces is still WebPath followed by SystemWebZip/VelbeVio_, the timestamp and .zip, and that WebBak writes to the same folder.